The component removal routine launches cmd.exe commands through one shared Process object and moves on at once after Start(), without waiting for each command to finish. For each component, the WinSxS folder deletion is still running when the manifest deletion starts, and later registry steps may run against a half-cleaned image. The steps can overlap or run out of order, and some files or manifests can be left behind. The removal steps should run one after another, each finishing before the next begins, so that every removal in the mounted image is complete and predictable.

Each removal step follows the same pattern. It sets Remove_Process.StartInfo.Arguments to a "/C FOR /F ..." command line and then calls Remove_Process.Start(). The WinSxS step enumerates matching directories with DIR piped to findstr, takes ownership and grants Administrators full control through SetACL.exe, then runs RD twice. The Manifests step uses WHERE /r, runs two SetACL calls, then DEL /F /Q /A:A. Start() returns as soon as cmd.exe has launched. The code then changes the arguments and calls Start() again on the same Process instance while the first cmd.exe may still be walking the tree.

That is the cause. Reusing the instance while the earlier process is still running lets two or more cmd.exe children work on the mounted image at the same time. The WinSxS pass and the Manifests pass then race each other. Later steps such as the SideBySide\Winners registry cleanup can also start before the file deletions are done. Deleting winsxs directories recursively with SetACL on every match can take a while, so the overlap is real and the outcome depends on timing.

The fix I want is a WaitForExit() call right after each Start() in these file-deletion pairs. That keeps the existing structure: one shared Process object, commands built as strings, no change to the command text. Launching several processes and waiting on all of them at the end would not help, because the order matters. The Manifests pass and the registry pass should only run once the directory pass is done. Making it async would mean reworking the calling method for no benefit, since this is a batch job on an offline image.

I'm adding the wait to the WinSxS and Manifests pairs at the top of the method, in the "windows-classic" section, and in the later section that goes on to the SideBySide\Winners registry deletion. The other Start() calls in the method, including the registry ones and the Ease of Access Themes resources folder, still need checking for the same pattern. I'm not changing them here. The comment notes that component_Removed is still "windows-classic" at the second pair. That fact doesn't change, but it matters more now, because the Manifests step really does run after the folder deletion has finished.

There is one edge case. WaitForExit() with no timeout blocks until cmd.exe ends, so the whole routine now takes at least as long as the waited FOR loops added together. If SetACL or RD ever prompted for input, the routine would hang instead of moving on quietly. The flags in use are -silent and /Q, which should stop that from happening. The exit code is still not checked. That stays as it is, since the commands are chained with &, and the result of the last command alone would not say much anyway.

A test should mount a scratch image, or use a folder tree shaped like winsxs and winsxs\Manifests with entries named after a component, run the method, and check that no matching directories or manifests remain once it returns. It should also check the process order, for example by logging each cmd.exe start and exit time, so that no two removal commands are ever shown running at once.